Every page that opens the hamburger menu must cast App.ConnectedMasterDetailNavigationContainer or App.MainMasterDetailNavigationContainer to MasterDetailPage, twice per statement, before toggling IsPresented. Callers should use these containers directly, so the toggle code reads cleanly and a wrong type surfaces at compile time, not at runtime.

Today, when the page model raises AccessHamburgerMenu, most pages check App.IsConnected and flip IsPresented on the matching container, while one always flips it on the connected container. It casts the container to MasterDetailPage once to read the value and again to write it. The same long line is copied across several pages. The cause is probably that the App properties are declared with a more general type than the master-detail page they hold. I could add a shared toggle helper instead, but that would still hide the cast. Giving the properties a master-detail type lets every caller drop the casts, and the compiler then checks the type.

The declarations in App still need a look to confirm the new type exposes IsPresented. The `(Page)app` cast on a FreshNavigationContainer assigned to MainPage is redundant too and can go. Behaviour should not change: each notification still toggles rather than sets, and the branch still follows App.IsConnected. A null container still throws on dereference, as it does now. A test should confirm that one notification flips IsPresented on the container that matches App.IsConnected, and that a second notification flips it back.